The group commands no longer compile cleanly: their unqualified `Group` parameter and `Helpers.ResolveTargetGroup` calls are ambiguous or point at the wrong type. They need to bind to the intended configuration group and grid helpers, with no change to command behaviour.

Right now this command's `ExecuteCommand` override takes a bare `Group` and resolves the target group through a bare `Helpers.ResolveTargetGroup`. Sibling command files pull in both `CorradeConfiguration` and `OpenMetaverse`, and both probably offer a `Group`. Some of them also import `Corrade.Grid`, so the short name `Helpers` can probably resolve to more than one class. The override must match the base `Command` signature, which takes a `CorradeConfiguration.Group`. If the compiler picks another `Group`, the override breaks.

I could add a using alias in each file. But some commands already write `CorradeConfiguration.Group` and `Grid.Services` in full, so I qualify `Grid.Helpers` and `CorradeConfiguration.Group` the same way. That keeps the files uniform and the change small. Every group command that calls `ResolveTargetGroup`, `ResolveRole` or `ResolveAgentUUID` needs the same treatment. Unused imports such as `OpenMetaverse.StructuredData` can go while I'm in those files. The main check is that the build succeeds. A test should still confirm the target group comes from the arguments when given and otherwise from the calling group.